Two problems in the serializer need fixing. First, the per-type property cache is read without any synchronization while other threads may be writing to it, so concurrent serialization can hit a dictionary that is being modified. Second, the circular-dependency check only spots cycles that loop back to the top object. A cycle among nested objects that never returns to the top makes it recurse until the stack overflows. The check should report any such cycle as circular and return normally, and cache lookups should be safe under concurrency.

The property lookup first checks `_serializorPropertyLookup` with `ContainsKey` and an indexer outside any lock. The later store is guarded by `lock (_serializorPropertyLookup)` with a second check inside it, and the comment there admits that the top read can overlap another thread's write. Reading a `Dictionary` while it is being written is unsupported and can throw or return garbage. I will take the same lock around the initial check. The expensive reflection scan still runs outside the lock, so two threads may build the same list, but only the first stored list is kept and returned. That behaviour is already there. I also need to rewrite the comment so it says the top read now holds the lock.

`HasCircularDependencies(obj, topObject)` walks dynamic dependent objects. For each one it returns true only if the child is `topObject` or has the same `ID`. Otherwise it recurses. If A refers to B and B refers back to A, and neither is the top object, the recursion never ends.

I will keep the private two-argument signature and have it pass a fresh `HashSet<ISerializor>` holding the current path into a private overload. The overload returns true when `path.Add(obj)` fails. It removes `obj` from the path before returning false, so the set tracks only the active path, not every object visited. This matters because a diamond, where two siblings share one child, must not be flagged as circular. A global visited set would flag it wrongly.

The set uses `ISerializor` equality, probably reference equality. Two distinct instances sharing an ID are therefore caught only by the existing top-object ID check. Tests should cover a nested two-object cycle returning true without overflow, a diamond returning false, and the existing cycle back to the top object still returning true.